The withdraw-balance wizard does not actually withdraw anything. On the bank-details page, once the name and IBAN pass validation, the page simply moves on. The back office is never asked to pay out, so the balance stays the same and no withdrawal is recorded. The details step should ask the back office to pay the chosen amount to the IBAN in the holder's name, and it should only move on once that request succeeds. When the request is refused, the rider needs to see why: an open trip, an amount above the balance, or a technical fault. An invalid IBAN should show a message about withdrawing, not the wording used for binding a card.

Today TryWithdrawBalanceAsync in WithdrawBalanceEnterDetailsPageViewModel sets NameValidationMessage when the name is blank and runs IbanEntryViewModel.Validate(). If both checks pass and NextPageCommand is set, it executes NextPageCommand. The view model has no dependencies at all, since its constructor takes nothing, so it has no means of reaching the back office. That missing call is the whole problem: the completed page appears, but no money moves.

I'll inject ITokens and ITransitAccounts through the constructor. The payout endpoint is keyed by the card's xbot, and ITransitAccounts.SelectedPaymentCard holds the card the wizard started from. ITokens gets a WithdrawBalanceAsync(xbot, amount, iban, name) that wraps the token client's POST to tokens/{xbot}/withdraw-balance, using a small WithdrawBalanceRequest body. The amount goes over in cents, cast from Amount.AmountInCents to int. The IBAN is IbanWithPrefix, and the name is trimmed. Anything that constructs this view model, probably the DI registration, still needs a look so it can supply the two new dependencies.

I'll restructure the method around early returns. If validation fails or NextPageCommand is null, it returns before any network call. Otherwise it clears ErrorMessage, awaits the withdrawal, and executes NextPageCommand only after the call succeeds. I considered navigating first and letting the completed page make the call. I rejected that because the rider would then land on a success screen for a withdrawal the back office refused, and the error texts belong next to the fields the rider can still correct.

For errors, an ApiException<ValidationProblemDetails> with status 400 is a business refusal, and I'll map it to text. A Title of "Trips with expected check-in" or "Trips with expected check-out" maps to WithdrawBalancePage_Errors_CkiCkoExpected. A Detail of "InsufficientBalance" maps to WithdrawBalancePage_Errors_MaxValue. Any other 400 maps to TechnicalError. These are expected outcomes, so they are not reported to Crashes. Every other exception shows TechnicalError and is tracked via Crashes.TrackError, because it points at a real fault. In each error case the method returns without navigating.

IbanEntryViewModel currently always shows the card-binding text for an invalid IBAN. I'll give it a CustomInvalidIbanText property that, when set, overrides that text. This page sets it to WithdrawBalancePage_Errors_InvalidIban, and other pages keep the existing text because the property stays null for them. That approach seems better than a separate validator, because it follows the CustomAccountNumberText pattern the control already has.

The tests should cover the full happy path. Withdrawing €7,25 shows the confirmation on WithdrawBalanceCompletedPage, the balance afterwards reads €5,25, and the withdrawal appears under payments. A second test should check that an invalid IBAN shows the withdrawal-specific text. It should then lower the balance through the back office and check that a €10 withdrawal shows the "more than your balance" text while staying on WithdrawBalanceEnterDetailsPage. The open-trip mapping could also use a test, if the test back office can simulate an open trip.